Three local variable names in the procedural sound code and the WAV loader are misleading. In the explosion generator, the environmental tail noise buffer has a one-letter name that is easy to confuse with the tail-length parameter beside it. In the minigun-style generator, the motor "whine" buffer is misspelled as "wine". In the WAV loader, the sample buffer is called "mono" even though it holds every channel interleaved. These names should say what the buffers actually hold, so the code is easier to read and nobody assumes multichannel data was mixed down to one channel. Audio output must stay exactly the same.

In the explosion generator, the tail layer is built in a local `t`. It is filled with `Noise(N(tail))`, low-passed at 1400 Hz and enveloped with `tail * 0.3f`, then mixed into `y` at offset `N(0.01f)` with gain 0.25. Having `t` next to `tail` reads badly, and single letters elsewhere in the file usually mean time or a step counter. In the automatic-fire generator, the motor buffer `wine` is filled over the firing time with harmonics 1 to 6 of the fire rate, low-passed at 900 Hz and mixed at 0.35. The name is a plain misspelling of "whine", and the comment right above already says "motor whine". In the WAV reader, `mono` is sized `frames * channels`, filled from 16-bit samples, and passed to `c.SetData` on a clip that `AudioClip.Create` made with the file's own channel count. The comment says it holds all channels interleaved, so the name contradicts both the comment and the code.

The fix is a pure rename: `tailNoise`, `whine` and `interleaved`. I considered changing the WAV loader to actually mix down to mono so the old name would be true. That would change clip data and channel count, and the comment says the clip keeps the file's own rate and channel count, so that is not what is wanted. For the tail I could have renamed the parameter `tail` instead, but it is probably part of the method's signature and call sites, so renaming only the local keeps the change contained to each method body.

Edge cases are about scope. Each of these is a local, so I have to update every use inside its method and nothing outside. I need to check that `tailNoise`, `whine` and `interleaved` don't shadow or clash with other locals or fields in those methods. For `whine`, the fill loop, the `LP` call and the `Add` call all refer to it. For `interleaved`, the length-bounded loop and `c.SetData` do. No other file should need edits.

Because behaviour must not change, the useful test is a regression check. Generate the explosion and automatic-fire sounds with a fixed random seed and compare the sample arrays with the output from before the rename. Also load a stereo WAV and confirm the clip's channel count, frame count and sample values are unchanged. A clean compile already shows most of this, but a sample comparison confirms that no reference got mixed up.